When a forest spike trap's lock is shot just ahead of the auto, its breaker drops onto the road and the auto runs into it. A shot trap should get clear of the road, so the auto drives past at full health.

In the forest object list, the spike trap is registered as a plain `Hazard<ForestSpikeTrap>` with no setup. Its `LockRelease` therefore keeps whatever pieces it gets by default, probably the breaker's child rigidbodies. On `Release`, those pieces fall onto the road in front of the auto. For this trap the release is meant to lift it, breaker included, out of the way. The breaker should ride up with it, not drop loose. The elsewhere-made choice of a higher `gravityScale` on the falling breaker helps hazards whose breaker must fall. It does not fit here, because nothing of this trap should land on the road.

So I pass a setup to the hazard that sets `m_Peices` to an empty `Rigidbody2D` array, leaving `Release` nothing to drop. I still need to check that `Build.Fill`, which runs after setup, does not refill a non-null array. A test should spawn the trap a short way ahead of the auto and call `Release`. After a short wait, it should assert that the auto is well past the trap and its health is still 100.